When a student is marked absent, every parent on file gets an email that opens "Dear" plus the first parent's title and name. So the second parent receives a letter addressed to someone else. Each parent should be greeted with their own title and name. The rest of the letter stays as it is: the subject, student number, name, date of birth, the explanation and the sign-off.

The absence notice builds strMessage once, before the loop over dsParent.Tables[0].Rows. It reads pa_title and pa_name from Rows[0], and then every iteration sends that same body to each row's pa_email. The cause is the fixed index, not the recipient. The fix is to build the message inside the loop from Rows[i], next to the place where strTo is read. I could keep a shared template and only swap in the salutation. Rebuilding the whole string per parent is simpler, though, and it matches the behaviour and accident notices, which have the same bug and get the same restructuring. I keep strSubject, FromName and explanation outside the loop because they don't vary by parent.

For edge cases, a single parent gets exactly what they got before. With no parent rows, the loop never runs, so no message is built at all. Before, the message was built ahead of the loop and would read Rows[0]; whether that could ever happen depends on how dsParent is fetched, which I should check. A test should give one student two parents with different names, trigger an absence, and assert that each recipient's mail contains "Dear <title> <that parent's name>,". This mirrors the behavior test.